Disconnecting selected integral systems only starts the disconnection. The systems stay in the saved list, so they come back after a restart. A disconnected system should leave the persisted list at once, and the list should be saved, without waiting for the disconnection to finish.

Right now the task walks manager.SelectedItems and gathers every node whose ContextObject is an IntegralSystem. It then calls connectionManager.BeginDisconnection on each gathered system, and that is all it does. Nothing touches LocalCache.Instance.Systems, so the saved list still holds every disconnected system. Because the method does not wait for the disconnections, I can't hook removal onto their completion here. The simplest correct behaviour is to drop each system from the cache right after starting its disconnection, then call LocalCache.Instance.Save once after the loop, instead of saving once per system.

The gather-first loop already keeps me from changing the selection while I walk it. Removing from the cache happens inside the second loop over my own list, so that ordering holds, and I update the comment to say so. Whether removing from Systems also changes the UI selection or the tree still needs a look. A test should select several systems, run the task, and check that all of them are gone from the saved cache, that Save ran, and that non-system nodes stay untouched.